In the headless player, loading "MainLevel" gives only the bare main-scene script. The map has no castles, no special buildings and no camera placement, so nothing on it can be tapped. A scripted session can reach the windows but cannot pick a castle to open its copies or enter the chest castle, union fight or duel field. The main level should build a map with one castle per main-line copy plus the special buildings. "show" should list these tappable map objects, and "tap NAME" on one should act like a real tap on that spot of the map.

Right now Player registers "MainLevel" straight to MainScene. Loading that level adds the scene script and nothing more: there is no camera setup and no castle objects. Inside the tap command, "tap" always sends "OnClick" to the named object with DontRequireReceiver, so tapping a plain scene object that has no such receiver does nothing. The "show" command lists only window buttons and prompts, so even if map objects existed, a script could not find their names.

The game probably picks castles through a tap gesture that MainScene handles. It would raycast from the screen point against the castle layer, and not through NGUI-style OnClick. So the fix has two parts. The level has to build real objects at real positions under a known camera. The player then has to turn "tap Castle3" into an OnTap carrying that object's screen position. I could make each castle take OnClick directly instead. That would skip the scene's own selection logic, which is exactly the path I want to exercise, so I'll go through OnTap.

I'll write a small MainLevel behaviour, following the pattern StartLevel already uses, and register it in place of MainScene. In Awake it deactivates itself first, so components added during setup don't run their own Awake/OnEnable before the map is arranged. It then places Camera.main at (0, 400, -400), pitched 45 degrees. For every CopyConfig id below 100 it creates a "Castle"+id object with a CastleAttr. The hero copy is 100+id and the elite (iron) copy is 200+id, following how the copy ids are numbered. Next it adds MainScene and appends the scene's ChestCastle, UnionFight and DuelField transforms. Every site goes on a grid of eight per row, 150 units apart and scaled by 60. Each one is put on layer 12 and gets a BoxCollider, so a raycast from the camera can reach it. Finally the level reactivates. I assume layer 12 is the castle layer MainScene's raycast masks for. I still need to check that against MainScene, and check that MainScene creates ChestCastle, UnionFight and DuelField during AddSceneComponent while inactive, or those references will be null.

For tap, the condition needs care. I only reroute when the object has a Collider, an AbsScene instance exists, and the object has no OnClick receiver. That way UI buttons and anything else that does take OnClick keep today's behaviour. The position comes from WorldToScreenPoint of the collider bounds' centre, so the scene's raycast should land on that same object. A site hidden behind another one, or outside the camera's view, would get the wrong hit. Keeping the spacing at 150 against a scale of 60 should prevent overlap. Host.Receives is a helper on the host side that I'll need to add along with the changes to other files, and so is Host.Objects.

For "show", I loop over Host.Objects and print "object NAME layer N" for each object that has an enabled collider, is active in the hierarchy, and is not under a GUIWindow. That keeps window widgets out of the map list. Printing the layer makes it obvious when something tappable sits on the wrong layer.

A test should load MainLevel and check that show lists Castle ids for every sub-100 copy, plus the three special buildings, all on layer 12. Tapping a castle should open its copy selection, proving the screen point round-trips through the scene's raycast to the right castle. Tapping an existing UI button should still go through OnClick unchanged.